The Exchange email send path no longer builds cleanly now that the email integration helpers have moved into the Integration namespace. The plain `Synchronization.LogException` calls in the send error handling need to reach the integration's logger again. When a send or draft cleanup fails, the error must still be logged.

When sending fails, the catch block does several things. It inserts a row into renvaren_email if none exists and stores the exception message in renvaren_error. It sets sent to false and logs the exception. Then, if a draft was saved, it tries to delete it, and only logs a second exception if that cleanup fails. Both log calls use the bare name Synchronization. Inside namespace MobileCrm.Data.Exchange, that simple name is probably found in an enclosing namespace before any using directive is considered. So with the helpers now in a static class under MobileCrm.Data.Integration, the bare name likely binds to the wrong thing or is ambiguous.

I'll qualify the calls as Integration.Synchronization.LogException, which resolves through the enclosing MobileCrm.Data namespace. This matches the qualification used in the other Exchange and Google email code. A file-level using alias would also work, but it hides the choice and differs from the neighbouring files. Behaviour should not change: the error is still stored, sent is still false, and a cleanup failure is still only logged. Remaining bare Synchronization uses elsewhere in this namespace still need a look. A test should force a send failure, then check that renvaren_error is set and the exception is logged. It should also check that a throwing draft delete is logged and not propagated.